Moving an entry up or down in a list is coded separately in several forms. This includes the mobile layout field list. Each copy repeats the same bounds check, reinsert and reselect logic. The behaviour should come from one shared place so every list moves items the same way, and the copies cannot drift apart.

Today MoveSelected in the mobile layout editor moves the item itself. It takes _lstFields.SelectedIndex, adds the offset, and returns early if there is no selection or the target falls outside the item count. Otherwise it remembers the item and its check state, removes it, reinserts it at the target, restores the check, and reselects it. It does all but the reselect with _loading set so the list's change handlers stay quiet. Almost identical copies exist in other forms. Some are for checked lists and some for plain ListBoxes. So I'm moving the logic into a static MoveSelectedItem on MesaUtils that takes a ListBox. It handles the check mark only when the list is a CheckedListBox, and it returns whether anything moved.

Here the return value matters. SetDirty(true) should fire only on a real move, just as the old early return skipped it. _loading still wraps the call, and it is cleared whether or not the item moves. The other callers switch to the helper in the same way. A test should pin that the first item can't move up and the last can't move down, with false returned and the list unchanged. It should also check that a moved checked item stays checked and selected, and that plain ListBoxes work.